The leaderboard and saved-game code in GameServiceManager has redundant noise that makes it harder to read and triggers analyzer warnings. Cached leaderboard scores are explicitly cast to the type they are already assigned as. The SaveGame overloads spell out their zero play-time default with an explicit cast. These should read as plain, idiomatic C# without any change in behaviour. Leaderboard display, the player-score insertion path, and saving with or without a play time must all work exactly as before.

In three places the score-loading code reads this.leaderboardCache[leaderboardId].Scores into a local declared as IScore[], and each read carries an explicit (IScore[]) cast. Two of these sit in the branch that runs when Scores is not null. The third is the re-read after AddScore inserts the player's PlayGamesScore, which the existing comment says is needed so the player is included. The cast only makes sense if Scores is declared as something other than IScore[]. Before dropping it, I need to confirm that the cached board's Scores property is really typed IScore[]. It probably is, given the casts look purely defensive. If it turns out to be a base array or object, removing the cast would stop the file compiling, so that declaration is the one thing to check.

The two private SaveGame overloads, one taking a string and one taking byte[], give playTime a default of (double)0. A literal 0 converts to double at compile time, so writing 0 produces the same constant default. The overloads still turn it into a TimeSpan via TimeSpan.FromSeconds and forward to the TimeSpan-based SaveGame. The string overload still encodes with UTF8 first. I prefer changing the default literal over switching to 0.0 or 0d because plain 0 matches how the rest of the call sites read.

No logic moves here. The null check on Scores stays, and so do the AddScore call and the rank comparison against minRank. The only risk is the type assumption above. A light test would load a cached board with and without scores and confirm the same entries come back, including the player after AddScore. It would also call SaveGame without a play time and check that a zero TimeSpan reaches the inner overload.